Three test classes (JuegoJugarTests, JuegoPartidaTests and MenusTests) each define their own identical private helper that counts how many output lines exactly match a given line. I want one shared copy, so the matching rule can't drift between suites and new tests can reuse it.

Each suite keeps a private static Veces that builds a multiline regex of the form "^" plus the escaped line plus "$", then counts the matches. Each one also imports System.Text.RegularExpressions only for that helper. The tests use it to count lines such as "sound SonidoSalto", "scene Escena_Resultado_Partida" or "sound Escena_Intro" in the text returned by Partida.Ejecutar. Because that output always comes from Partida, the natural home for the helper is a public static on Partida, next to Todo and Script<T>. A separate utility class would add a new place to look for no gain. I'll add a doc comment saying it counts lines that are exactly the given text.

The helper's body stays the same. Regex.Escape, the anchors and Multiline together mean a partial line or a longer line does not count. I need to move the Regex import into Partida's file, delete the copies and the now-unused usings from the three test classes, and change each call site to Partida.Veces. The existing assertions (two jumps, three intro sounds, one scene load, one results scene) already cover the behaviour, so they should pass unchanged.